Report windows and other callers need to run SELECT queries with positional ? parameters and get the rows back as a DataTable. Today the data manager has no parameterized way to do this. Callers should be able to pass values instead of pasting them into SQL text, and a failed query should show the usual error and leave the caller able to check for it.

The data manager already has parameterized calls of some kind. Tests call ExecuteNonQuery with a ? and a value, but nothing with that shape returns a whole result set. The report-style windows that are coming, such as the ones sharing the grid export and print helper, want a table to bind. So I am adding a method on the same connection, m_instanceConnection. It builds a SQLiteCommand, adds one unnamed SQLiteParameter per value in order, and fills a DataTable through SQLiteDataAdapter. For that I need a using for System.Data.SQLite.

I am keeping the convention the class already appears to follow. If IsOpened is false, or any exception is thrown, the method returns null. On an exception it first calls PublicFunc.ShowExceptionErr with the SQL text, so callers only need a null check. A query that matches no rows still returns an empty table, not null, and a test should pin that down. A test should also check that parameters bind in order.